When a question records video, the temporary pending file it records into still gets a ".wav" extension, as if it held audio. A video question's pending file should carry a video extension so the recorded file is named for what it actually contains.

Today, when `BackgroundRecorder.Instance().IsStopped` is true, the widget names the pending file from `CxPaths.PATH_TEMP_SOURCE_DATA` plus `_v.Reference` and always appends ".pending.wav". So a question set up for video gets a pending file with an audio extension. Anything that later reads or relabels that file by extension would likely treat it as audio. I'll decide by the widget's `_bfqw.BinaryFileTypes`. If the first entry starts with "video", the name ends ".pending.mp4"; otherwise it keeps ".pending.wav". The per-question naming from the reference stays the same.

I guard the array with a length check so an empty `BinaryFileTypes` falls back to wav instead of throwing. Only the first type is checked, which assumes it is the primary one. That assumption probably needs a look. The recorder, and whatever later moves or uploads the pending file, still need checking that they accept an mp4 path. A test should pin down three cases: "video/…" gives .mp4, audio gives .wav, and an empty type list gives .wav.